Several test helper classes each carry their own copy of the same setup code: temp folders, hero creation and fresh-run resets. The copies can drift apart. The game-start tests also reuse a login window left open by an earlier test, so a result can depend on which test ran first. Each test should start from its own fresh run, and the setup code should live in one place.

The bundle-update test in this file makes its temp folders through StartSession.NewTempFolder. That method is only a short helper making a GUID-named directory under the temp path, and AccountGame.NewFolder already covers the same need. StartSession also resets the player, clears game singletons by reflection and sets a new persistent folder. It skips all of that when the login window is already up, which is how one test ends up continuing on another test's screen. I am moving the fresh run behind AccountGame.NewRun and dropping NewTempFolder. This file's callers then switch to AccountGame.NewFolder and add the IxdeZo.Tests.Account using. I could keep NewTempFolder as a thin forwarder, but that would leave two names for one thing, and the point is to have one.

Alongside this, the hero creation in ShopGame and the fight helpers moves into a shared HeroGame.NewHero. The Social tests move to HeroGame.NewHero and AccountGame.Until. In this test, both the newer-bundle folder and the empty-host folder have to be fresh and empty except for what is copied in. The test should still end in "NoUpdate" and show the retry button.